The log categories used across the IDE code have grown into a long, overlapping list: IDE, OutputOnly, Graphics, Utils, UPDATE, ForceFatal, IDEDebug, Warning and more. Each call site picks one with no clear rule. The wanted outcome is a small, consistent set of log levels that every call site uses, so filtering and routing logs becomes predictable.

In this file, that covers:
- the missing developer-override-file message,
- the unhandled-exception dump,
- the DPI safety-net checks.

Each of these should log under the consolidated level that fits its purpose. Message text and the surrounding behaviour should not change.

This file tags its diagnostics with a mix of categories. When the developer override path does not exist, the warning goes out under eLog.IDE. The unhandled-exception handler writes its separator lines and the "IDE Exception: {0}" dump under eLog.OutputOnly. The fallback "Exception thrown printing exception" line and the separator written just before IDE.FatalErrorWarning also use OutputOnly. CheckForDPIOverride logs "Check (1)" and "DPI processing error" under eLog.IDE. The early-return message for a zero width or height uses eLog.Graphics. Other files are moving to a reduced set of levels, Critical, Developer and Default, and are dropping names like ForceFatal, IDEDebug, UPDATE and Utils. So the old members here probably go away too, and this file has to follow or it stops building.

Every call site in this file is diagnostic output aimed at people working on the IDE, so I map all of them to eLog.Developer. I could keep the old names as obsolete aliases of the new levels. That would only preserve the sprawl and let new code keep picking arbitrary categories, so I move the call sites instead.

One thing needs a second look: the routing of the exception dump. A similar-looking handler in another file moves its dump and separators to eLog.Critical. This file's handler would end up on Developer. I should confirm which level is meant for unhandled-exception output before settling it. A related question is whether Developer still reaches the output window the way OutputOnly did, because nothing else surfaces the dump when the exception is a known MQTT one.

The control flow must not change. The override branch still restarts the IDE only when the path exists. The DPI check still returns early when either resolution value is zero, leaving MaxSuggestedDPI as it was. The catch still calls YYDebug.BreakDebugger. The non-MQTT path still calls FatalErrorWarning. Tests should cover three things: the file builds against the reduced enum, each message keeps its exact text while landing in the Developer level, and none of those branches behave differently. A project-wide search for the remaining old eLog members will show what else still has to change.